Exporting layers into another project goes wrong when names and plugins overlap. If the target has a tile layer with the same display name as a source group, the exporter treats that tile layer as the group. A cloned group can then be dropped, or a root group is never created for the layers that belong under it. Also, when layers served by different tile layer managers are exported together, they are all reported to one manager instead of each to the manager that serves it. Groups should only match groups, and each manager should be told about its own layers.

The exporter matches cloned groups against the target by display name through targetProject.FindLayer. The result is whatever layer has that name, with no check that it is a group. So when a cloned group has the same name as a tile layer in the target, the group is treated as already present and skipped. FindTargetGroup has the same flaw: it looks up the popped root ancestor by DisplayName, so a tile layer called "Root" stands in for the root group and the exported layers never get a proper parent. Manager dispatch is also wrong. foundManagerForLayer is a field set by the check loop further down, and ExportLayers then calls it for every layer. After that loop the field holds the manager of the last tile layer checked, so every exported layer goes to that one manager.

For the name lookups I take the FindLayer result only when it is a LayerGroup. In FindTargetGroup I also need a fallback. Once a tile layer no longer counts as a match, the first exported layer gets a fresh root copy. The second layer must land in that same copy, not get another one. A copy made for an earlier layer of this export may be renamed, so a second name lookup is probably unreliable. I fall back to looking up rootParent.Guid instead. For dispatch I could keep a map from the check loop, but it is simpler to resolve the manager per layer inside ExportLayers. I pick the first manager whose CanServe accepts the source tile layer's adapter, and use null for layers that are not TileLayers. The comment in the check loop has to be updated to match.

Edge cases: a target group that really does share the name must still cause the clone to be skipped. A non-tile layer must not reach any manager. The Guid fallback must only return groups.

The tests should pin down four things. First, with a tile layer "Root" in the target and first moved under root, exporting first and second yields a new root group in the target that is the parent of first and the grandparent of second. Second, a group named like a target tile layer is cloned, while one named like a target group is skipped. Third, the target's group list comes out in the expected order. Fourth, with a second StubTileLayerManager registered and first assigned to it, each manager records exactly one OnExportLayer call.